Our JavaScript parsing callbacks compare token ids against JavaScriptTokenId members, but every comparison, switch case and AreNext call needs an explicit (int) cast, because the token reader reports ids as plain integers. The casts clutter the grammar and callback code and are easy to forget when adding new checks. I want JavaScriptTokenId values usable directly wherever a token id is expected, with no change in how JavaScript parses: the same tokens should match, and the same error-recovery decisions should be made.

Today the callbacks for postfix increment and decrement, the get/set accessor check and the same-line identifier check all read tokenReader.LookAheadToken.Id, which is an int. They compare it with (int) JavaScriptTokenId.X or use that cast as a switch label. The grammar's error-recovery code and the IsOpenCurlyBraceNext, IsGetAccessorNext, IsIdentifierColonNext and IsNotCloseCurlyBraceNext helpers do the same. The casts are needed only because JavaScriptTokenId is an enum and the reader's id type is not.

I could type the token ids as the enum, but the reader is shared and uses int ids. The grammar already mixes in case -1 for the end-of-input token, which an enum-typed id would not fit well. So I keep Id as int and have the JavaScriptTokenId members act as integer constants. They have to be true compile-time constants, not read-only fields, because they appear as case labels. Their numeric values must stay exactly as they are, since the lexer probably still emits those same numbers. I still need to check where the lexer and any classifier assign or compare these ids, and that nothing uses the type as an enum, for example in parameters, ToString or Enum methods. Once the type no longer is an enum, those would break or change meaning.

Tests should pin down that behaviour is unchanged. A ++ or -- on the same line as the previous token is taken as postfix, and on a new line it is not. An identifier equal to the accessor name and followed by a colon is not taken as an accessor. The same-line identifier check still depends on line positions. Statement-terminator recovery still ignores errors at a close curly brace and at end of input.